The default mending rates for the Mending Pot are hard-coded as the literal 5 in several places within the settings class. They should come from one shared source, so a future change to a default cannot leave the field initializer and the load fallback disagreeing.

Right now MendingPotSettings starts repairPointsPerPlasteel and repairPointsPerCycle at 5. ExposeData then passes 5 again as the default to Scribe_Values.Look. That makes four copies of the same number. If one copy gets edited and another doesn't, a fresh install and a loaded save with a missing key could start from different values. The same kind of drift shows up in GetInspectString, which formats a literal 0.5f that only happens to equal TatteredThreshold.

I'm pointing both the initializers and the Look fallbacks at DefaultRepairPointsPerPlasteel and DefaultRepairPointsPerCycle on MendingPotUtility. I'm not using a private const in the settings class, because the utility already holds TatteredThreshold and the rate accessors, so it's the natural home. Those default members probably need adding there, and they have to stay inside the 1–20 and 1–50 clamp ranges. The clamp itself is unchanged. A test should check that a new settings object and a save missing both keys end up with the same values.